The test that grants a Day Pass and then opens the third popular story ("Gears in Bloom") to read chapter 02 is unreliable. The detail it opens can come from state fetched before the ticket was known, so chapter 02 may not be listed as free. The test should see the ticket take effect before it taps the chapter.

Right now the test goes home, calls GiveUnlimitedTicket on the current user, waits for Popular + "03", taps it, waits for the StoryLabel to read "Gears in Bloom", and then taps StoryGrid/02, expecting PlaySceneComicMode. The ticket is granted on the server side, though. The app probably only learns about it from the server's next reply, so the first detail it opens can still show chapter 02 as locked, and the test then fails depending on timing.

Polling for some free marker on the grid would tie the test to UI details I would rather not assert on. Instead I open the detail, close it with StoryDetailPopup(Clone) OnCloseButton, and open it again, so the second fetch carries the ticket. I loop twice and close only on the first pass, which keeps the popup open for the tap that follows. A comment explains why the detail is opened twice. The rest of the flow stays the same: it still asserts the comic-mode scene and that the last ComicPage is shown.